Custom PST names that already end in ".pst" come out doubled, so "mail.pst" turns into "mail.pst.pst". File checks also let through names like "box.pst.bak" just because ".pst" appears somewhere in them. The wanted behaviour: a name gets exactly one ".pst" extension, and only names that really end in .ost or .pst are accepted. In addition, the jobinfo lookup should not leave its database connection open when it fails.

Right now the mapping row builder always appends ".pst" to parts[2]. A user who types "mail.pst" gets "mail.pst.pst". I'll append the extension only when the name doesn't already end with ".pst", compared with OrdinalIgnoreCase so "MAIL.PST" isn't doubled either. The grid rename path in the form code needs the same rule so the two stay consistent. The file-type check lowercases the name and uses Contains for ".ost" and ".pst", which passes "box.pst.bak" and even names with ".pst" in the middle. Switching to EndsWith on the lowercased name fixes that and still ignores case.

In the uniqueness query's catch block, the code logs the error and returns true but never closes mSQLitejobsCylarel. I'll call CloseSQLiteConnJobform there before returning. The "let the name through on error" behaviour stays as it is. Tests should check that "mail" and "mail.pst" both map to "mail.pst" and that "Mail.PST" is not doubled. They should also check that "x.pst" and "x.OST" pass while "box.pst.bak" fails.